Several Flappy levels place the wrong obstacles. Level 96 asks for "CP2", which doesn't fit the obstacle naming used everywhere else. Its counterparts 196 and 296 use a P piece where the layout calls for C. Levels 175 and 275 place K pieces in their second and third slots, though the intended layout, also being corrected in Classic level 75, uses D and B pieces there. These levels should spawn the intended layouts.

In Flappy's level switch, each case sets six obstacle names and returns a count. The names are a tier prefix (P, M or E) plus the Classic-style letter and number, and levels 96/196/296 and 175/275 are the same layout in different tiers. Case 96 sets Obs3 to "CP2", with the prefix and letter swapped. It probably matches no obstacle, so that slot spawns nothing or fails. Cases 196 and 296 carry the same slip in a valid-looking form, "MP2" and "EP2", where the layout's C piece belongs, matching Obs1's C4. Cases 175 and 275 put K1 and K2 into Obs2 and Obs3, repeating the K pieces already in Obs5 and Obs6. Classic level 75 is being changed to D2 and B2 in those slots, so the tiered versions should follow.

I'm fixing the data itself rather than making the name lookup tolerant of swapped or unknown names, because a fallback would hide bad entries instead of correcting them. Each tier has to get the same edit so the copies stay in step. A test should walk every level in each tier and check that every Obs name has the tier's prefix and resolves to a real obstacle. It should also check that the tiered copies of a level match the Classic layout apart from the prefix.